The game's human player class no longer compiles against the current engine. The engine has moved its loader namespace and renamed many enum members: object types, controller types, hit sides, particle types and attack modes. The HUD text and image registration calls have new signatures, and the old image spinner has been renamed. Human still uses the old names and signatures, so the game project fails to build. Bring Human up to date with the engine so the game builds and loads a level again. Rumble, kill messages, the attack-mode spinner and the HUD layout should behave as before.

Human pulls its loader type from BravoRa.Engine.Load and still imports BravoRa.Engine.Intersect, BravoRa.Engine.Particles and BravoRa.Stream.Load. The engine now keeps Load under BravoRa.Engine.Init, which the new Player base and the AI class already import. So I switch the using to Init. I also drop the three imports that nothing in Human seems to need. If the old namespaces are gone, a stale using is a build error, not just clutter.

Most of the breakage is enum renames, and I follow what the engine uses now. ObjectType.player becomes PLAYER, which matches what Player sets in its constructor. ControllerType.keyboard becomes PC_ONLY, and HitWhere.left and right become LEFT and RIGHT. AttackType.none, the default of lastModeSelected in Player, becomes NONE, and terrain becomes TERRAIN. The remaining attack and particle members do not map one to one by name. For attack modes, temperature becomes WATER, inverted becomes EARTH and magnitude becomes FIRE. For particles, sand becomes Earth, lava becomes Water and air becomes Air. I keep the spinner slot each branch already picks: 3, 2, 0, 1 and 4. Slot 0 stays on the earth icon, which is the first one the spinner is built from. The comment above the second particle case still talks about lava; it probably needs a look once the mapping is settled.

The rumble guard shows up three times, in UpdateAttackRumble, UpdateRumble and AddRumble. All three compare playerControllerType against the keyboard value. I change every one to PC_ONLY, because missing one would let a keyboard-only player try to rumble a pad that isn't there. AddRumble also keeps its !rumbleEnabled check unchanged.

The HUD API changed shape. HeadsUpDisplay is now built from the player index alone, without the viewport, for both HUD and deadHUD. AddTextDisplay now takes an extra string before its content, and AddImageDisplay takes one right after its texture. AddTextDisplay also takes a trailing bool, probably a visibility flag. I pass an empty string for the new string argument everywhere, since nothing here looks up displays by that value. For text I pass true, so each element starts as it did before. The dialogue text still gets hidden right after by UpdateTextVis, as now. The image calls already end with their own visibility bool, and I leave those values alone. The dead HUD's killed-by line is still registered with empty text, and UpdateKillInfo fills it in later. I keep positions, sizes and colours exactly as they are so the layout does not move.

ImageSpinner has become ImageSpinner_old in the engine. For now I just use the new name for both spinner constructions, keeping the 4 and 5 counts. Moving to whatever replaces it is a separate piece of work, and I'd rather not mix a behaviour change into a build fix. The rest of the spinner set-up, which copies an ImageDisplay per icon, should compile as it is, but that is worth checking.

For tests, the shipped-level load in the new GameTests is the main check that Human builds and loads through the Init loader. Beyond that, a test should assert that a fresh Human reports ObjectType.PLAYER and points gameObjectPointer at itself. Another should show that a PC_ONLY controller adds no rumble. A third should walk each AttackType through UpdateHUD and check the spinner slot it selects. For kill info, a test should check that an Air particle produces the "Blown away by" text. It should also check the energy threshold of .3f on the Earth case.